The snapshot folder-naming test, like several others in the suite, asserts more than its point requires. It should still prove that distinct serials get numbered folders and a repeated serial reuses its folder, but with fewer saves and less incidental detail.

Today the test saves snapshots for SN-1 through SN-4 and then SN-1 again. It expects the folders "Heat Pump Controller", "Heat Pump Controller(2)", "(3)" and "(4)", expects the repeat of SN-1 to land in the first folder, and expects that folder to hold two files. The fourth unit adds nothing. Three units already show the bare name for the first controller, the "(2)" suffix for the next, and that the counter keeps going to "(3)" rather than stopping at a fixed suffix. I am trimming other tests at the same time, probably for the same reason: the Wi-Fi, bootloader and frame tests each lose assertions that go beyond their focus.

So I drop the SN-4 save and shorten the expected array to three names. The repeat save still uses SN-1 with a new payload. The test still has to pin down two things: the folder returned for the repeat equals the first one, and GetSnapshotFiles on that folder counts exactly two files. That keeps the reuse path covered.